The cached "machineWinLines" value is null whenever the Init response has no such group. Every place that reads it then has to add its own fallback to an empty list, and any new reader that forgets it will throw. The cached value should never be null: empty when the group is missing.

Right now InitOnEntered sets _machineWinLines from the "machineWinLines" group's Positions2d through a null-conditional chain. The comment says the field is null when the group is missing. The result is null when SpecialSymbolGroups is absent, when no group of that type exists, or when Positions2d is null. So the loop that walks the win lines has to guard with "?? new List<List<int?>>()". A sibling component caches the same group and does the same thing in its Where filter.

I would rather normalise once at the assignment than keep patching each reader. I'll put the "?? new List" fallback at the end of the chain, drop the guard from the foreach, and reword the comment from "null" to "empty". Behaviour with an empty list matches the old fallback: the loop runs zero times. Any other readers of _machineWinLines probably still need a look. A test should give an Init response without the group, or without SpecialSymbolGroups, and check that no exception is thrown and nothing is produced.